The SNMP manager misreads replies that are longer than 127 bytes or that carry OID arcs above 127. A long sysDescr breaks both snmpGet and snmpGetNext, because the BER length can take the long form at the message, PDU and varbind levels. An OID such as net-snmp's sysObjectID, with enterprise arc 8072, comes back as a run of raw byte values instead of "1.3.6.1.4.1.8072.3.2.10". Negative INTEGER values also come out as large positive numbers. Replies from real agents should decode correctly, whatever their length or arc sizes.

Both response parsers in this class assume short BER encodings. The first one steps over headers by checking whether the length byte after a tag is 0x82. If it is, it skips HUGE_RESPONSE extra bytes. Otherwise it treats the length as a single byte. A length of 0x81 is a one-byte long form, and it falls into that single-byte branch, so every later offset is off by one. The second parser is worse. It simply counts one tag byte and one length byte at the message, PDU, varbind list and varbind levels. It reads the value length as one raw byte, so any long-form length shifts every later field.

OID decoding is the other half of the problem. In the first parser, the request OID is rebuilt by printing each byte as a decimal arc. The OID-typed value, case 0x06, is built the same way in both parsers, after the "1.3.6." prefix. That works only while every arc is below 128. BER encodes arcs in base 128 and sets the high bit on every byte except an arc's last. The second parser's outMib loop does know about the high bit, but it handles exactly two bytes per arc. An arc of 16384 or more would still break it.

The fix follows the encoding instead of special cases. For lengths, the first parser already branches on 0x82, so I add a matching 0x81 branch in all three places that skip a header. For the second parser, I check each length byte: if it is greater than 0x80, its low bits give the number of length bytes that follow, and I skip that many. Where the actual value length matters, just before the value is read, I decode those bytes big-endian into len. I check HasBytes before each of those reads, so a truncated reply does not index past the buffer. 0x80 itself is the indefinite form, not a count of following bytes, which is why the test is strictly greater than 0x80.

For OIDs, I accumulate each arc as arc*128 plus the low seven bits. I emit it and reset only when a byte below 0x80 ends the arc. The accumulator is a long, so large arcs do not overflow. I apply this to both OID value branches and to the request-OID loop in the first parser. In the second parser, I rewrite the outMib loop as a while over continuation bytes, so arcs of any length decode. The "1.3.6." prefix and the start at k+2 still assume the value begins with 2B 06, and I leave that as it is.

While in the integer branch, I add two's complement for type 0x02. The sum loop treats the bytes as unsigned. When the first content byte has its high bit set, I subtract 256 to the power of len. I restrict this to INTEGER itself. The same branch probably also serves unsigned application types such as counters and timeticks, and those must stay positive. The len > 0 guard keeps an empty value from indexing response[k].

The test should run against a live local agent with a sysDescr long enough to force long-form lengths at the message, PDU and varbind levels. It should check that snmpGet returns the string intact. It should check that snmpGetNext on 1.3.6.1.2.1.1.1 returns the same string and reports the OID 1.3.6.1.2.1.1.1.0, which covers the long-form header skipping. It should also check that sysObjectID comes back as 1.3.6.1.4.1.8072.3.2.10, which pins multi-byte arc decoding in the OID value path.